The screen-scaling routines in the BirdWatch activities all do the same job, but each one names its locals differently. In this file the list of views is called likeme and the root layout is called al1. Those names say nothing about what the variables hold, so the code is hard to read and hard to compare with its siblings. The routine should use clear names that match the other activities and keep its behaviour unchanged.

In this routine, display metrics give MyWidth and MyHeight, and the scale factors are computed against 1920 by 1080. The code looks up the AbsoluteLayout with id AbsULayout and walks its children. It collects every child whose Id is none of InstText, _BirdToSpot2, _TakePhotosText, _correctbird, ContinueBTN or LLContinue, then scales each collected view through RunOnUiThread. The only problem is the naming. likeme and al1 are opaque, and the parallel routines in other activities use AllViewsParent, AllViews and Mylist for the same idea. I am giving all of them one vocabulary: ViewsToScale for the list, and root for the layout where I am already renaming it.

This is a pure rename, so the exclusion condition keeps exactly the same six ids and the same structure. That includes its slightly odd grouping, where LLContinue is negated separately from the other five. I could simplify the condition into a chain of != checks like the sibling routines use. I am holding off because any reshaping risks a behavioural slip, and this change should stay mechanical. The loop index stays i and the foreach variable stays cview. The lambda body inside RunOnUiThread probably captures cview and the scale values but not the list or layout names, though I still need to confirm nothing else in the method refers to likeme or al1. No behaviour changes. A build plus a quick visual check that the same views scale on a non-1080p screen is enough.